When a new mail from a known CRM contact is archived automatically, the add-in replaces the mail's Outlook categories with its own archive category. Any category the user or a rule had already set, such as "Business", is lost. Automatic archiving should keep the existing categories and add the archive category alongside them.

When `shouldUpdate` is true, the archiving code does `mailItem.Categories = Globals.OSOP.CATEGORY` and then saves. That assignment overwrites the whole comma-separated category string, so any prior category is wiped. The fix is to merge: I'll pass the current `Categories` value and the archive category to `Globals.OSOP.addCategory` and assign the result. That's better than plain string concatenation because the helper can handle an empty value and avoid duplicating the category if it is already present. I still need to check that `addCategory` does both, and whether other places that assign `CATEGORY` directly need the same treatment.

For the test, the `Mail` helper needs an optional `categories` argument, defaulting to empty, which it sets on the new inbox item so existing callers are unaffected. The new test creates a matching CRM contact, turns on `contact_automatic_archive`, sends a mail pre-tagged "Business", and waits until `Categories` equals exactly "Business," followed by the archive category. This pins down both that the original category is kept and the order and separator used.